The image-processing code in the application layer has several misspellings and cryptic names that make it harder to read and search. There is a typo in a section banner comment, a Graphics variable carries a truncated name in two methods, and a rectangle's name suggests "destiny" when "destination" is meant. A neighbouring string-distance routine also names character counts as if they were word counts. I want these names corrected so the code says what it means. Behaviour must not change at all.

In ImageApplication the constructor section is introduced by a banner comment that misspells "constructor". In the crop routine and the black-and-white conversion routine, the Graphics object made with Graphics.FromImage(bmp) is called grap, which looks like a typo and tells the reader nothing. In the threshold routine, the target rectangle passed to DrawImage is named destinyRect, a false-friend translation of "destination". None of this is a bug, but it slows down anyone reading or grepping the code. The same cleanup applies to the Levenshtein-style distance routine in the neighbouring class. There, sourceWordCount and targetWordCount hold source.Length and target.Length, which are character lengths, since the loop compares target[j - 1] with source[i - 1] one element at a time. "WordCount" misdescribes them, so sourceLength and targetLength fit better.

I am renaming only local variables and a comment, and leaving public signatures, field names like __webCamApp, and method names alone. That way no callers or interfaces need touching. I am keeping graphics instead of a shorter g to match the descriptive style of the surrounding names. Each renamed local lives inside a single using block or method, so there is no shadowing risk. The fuller banner comment also gets one fewer asterisk, which probably keeps it the same total width.

Because this is a pure rename, the existing tests should pass unchanged. If the distance routine has no tests, it is worth pinning its behaviour. Identical or null inputs should return 0, an empty source should return the target length and the reverse, and a known pair should give its expected edit distance. That would show the rename did not disturb the indexing.